The traffic controller test in the Traffic tests is meant to run as a WpfFact, skipped by dotnet test under Mono but run through the shared WPF runner there and normally on Windows. Its setup does not give the controller an opened airport database or an airport scenery list. Without them the test cannot exercise the controller, so it does not actually cover the traffic logic. The setup should supply both.

The setup fills in the controller's FSType, ALRAZOPacks, BGLPacks and simObjectInfos, but leaves airportDB and airportBGLInfos alone. Once the test runs under the shared WPF runner, the controller probably reaches for airport data while handling traffic and fails on a null database or list. That would be a setup failure, not a real result. So the fixture has to supply both before the user object is taken from the simulator.

The database is a private field with no setter, so I create an AirportDB, call Open, and set it through the existing reflection helper set, just as other private state is probably handled. airportBGLInfos is reachable, so an empty List<AirportBGLInfo> is enough. Empty means no scenery-derived airports, and the test should not depend on any. Opening a real database does tie the test to it being present in the test environment, which still needs a check. The test should pin down that setup completes and that traffic handling runs with these dependencies in place.